The Teams presence lookup in RubyPresenceLight stops compiling after moving to the newer Microsoft Graph SDK. The request-builder calls and some type names no longer resolve. Login and presence polling need to build and work again on the current SDK, so the light keeps following Teams status.

Right now TeamsLogin creates a GraphServiceClient from the interactive credential and scopes. It then warms up with `_graphClient.Me.Request().GetAsync()`. Later the status fetch uses `_graphClient.Me.Presence.Request().GetAsync()` and reads `presence.Availability`. The newer SDK removes the `Request()` step, so `GetAsync()` hangs directly off the builder. I drop `Request()` in both places. This is the smallest edit that matches the SDK's own style, and it is better than pinning the old package. The Availability strings compared further down should stay the same Graph values, but I'll check that the property is still a string and not an enum.

The new SDK probably also brings namespaces whose `Application` and `Process` names collide with the WinForms and System.Diagnostics types this file already uses. Aliasing both with using directives fixes that without touching the call sites. I also need to check other Graph calls in the project for the old pattern. A test should confirm the project builds and that a presence fetch still logs "Graph Presence :" with the availability value.